When an agent registers a prospect, or links a customer number from the customer data page, and then presses back, the pages already on the stack (the prospect list and the first product log) should show the new prospect or the linked customer number. Today nothing checks that these pages are correct after going back. Agents would see stale lists.

At the moment, the registration test checks the prospect list by navigating to a fresh ListPage and running "show". A freshly built page reads current data anyway, so this check cannot catch a list that was already on the stack and is stale. The customer-number test only looks at the product log shown right after linking. It never checks the earlier product log that sits below the customer data page. The real user path is pressing back twice. So I want the tests to do exactly that: run "back", "back", assert that phone.Top is ProspectListPage or ProductLogPage, and then read only the last screen printed, cutting from the last "== " or "== Product Log ==" marker.

For the product log I also want to check that "Search customer" is gone from that last screen, since a linked plan should no longer offer it. The pages probably need to reload on back navigation for these checks to pass. That still needs a look. Scoping each check to the last screen matters, because otherwise text from an earlier screen could satisfy Contains.